One test builds the path of the service's daily log file by hand, from the service directory plus a date-stamped name, and checks it for "ROTATION=0". That duplicates path logic. The test should read the log through the service test helper so the log location is defined in one place.

Right now the test joins service.Dir, "/log/", and today's date as yyyy-MM-dd plus ".log". It then waits until that file exists and its text contains "ROTATION=0". If the log location or naming changes, this test breaks on its own, and other tests probably build the same path. I want the service helper to expose the log contents through a Log() method. The wait then becomes a check that service.Log() contains "ROTATION=0".

The helper has to handle the file not existing yet by returning an empty string rather than throwing, because Service.WaitFor polls before the service has written anything. The date-based name could also roll over at midnight between the write and the read, but that risk is unchanged from today. The test still pins down that the ROTATION setting shows up in the log after the configuration is read.